When a caller dismisses a modal dialog and then opens its next dialog right away, the dismissed dialog can stay on screen under Mono. Its fade-out closes it only later, and by then it is no longer the top dialog. A dismissed dialog should leave the screen as soon as Dismiss returns, including during its fade-in. This keeps dialog sequences working.

Right now Dismiss returns early if the timer is enabled. That means a dismiss during the fade-in, or during a fade-out already running, is ignored. When _animateOnClose is true, Dismiss sets the interval to _duration / _steps, sets _direction to -1 and starts the timer. The real close happens later, from timer_Tick. Callers usually open their next dialog straight after Dismiss, so the deferred close lands on a dialog that is no longer on top, and Mono ignores it. Adjusting the interval or the step count would not fix this, because any delay at all leaves the close after the next dialog opens.

So Dismiss should always call Close at once, and then Dispose when the form is not Modal. A modal form is left to its ShowDialog. This also stops an in-progress fade-in from blocking the dismiss. The AnimateOnClose property stays for compatibility, but nothing reads it now, and its comment should say so. timer_Tick probably still has a fade-out branch, and I should check what it does if a fade-in tick fires after the form has closed. For the test, I show the dialog with AnimateOnLoad off, call Dismiss from Shown, and assert that Visible is already false when Dismiss returns.